In the ceiling-light placement routines of RenderLight, each routine builds a local list of the room's significant corner points. That list carries the misleading name `newWallGuis`. It holds no GUIDs and no GUI elements. It holds Vector2 corners that make up the room's polygon, and the code uses them for the coordinate grid, the area calculation and the per-region light calculations. The name makes these long methods harder to follow and invites misuse. The list should be renamed to something that says what it is, with no change in behaviour.

At least four routines in this class share the same preamble. They turn the room's walls into `wallLines`, then walk `inPointList`. For each corner, they keep it only if `ThreePointInLine` says its two neighbours are not collinear with it and `Angle` exceeds 1. Otherwise the two adjacent segments are merged in `mergedLines`. The kept corners build up in a `List<Vector2>` called `newWallGuis`. That list then seeds `X_coordinates` and `Z_coordinates`, feeds `PolygonAreas` for `areaNum`, and is passed as the last polygon argument to `calculationCeilLight_SolriTia2` or `calculationCeilLight_PlywoodOrPaint`. In one routine it also serves as the dot set tested against slanted lines, and it gets `crossDots` appended when there are fewer than 10 of them.

The need is readability, not a bug. The name suggests wall identifiers or UI objects, but the list really holds the simplified room outline: corner positions with collinear and near-straight vertices dropped. I'll rename it `outline` in every routine that declares it. Each declaration is a method-local variable, so every rename stays inside its own method.

I considered pulling the repeated corner-filtering block into a shared helper that returns the outline. The duplication is obvious, and that would remove it. But the copies are not quite identical. One inserts the slanted-wall crossing step, and they may differ in small ways I haven't checked line by line. A helper would mix a behaviour-sensitive refactor into what should be a pure rename. I keep this step mechanical and leave consolidation for later.

The edge cases are all about completeness and shadowing. Every read and write of the old name has to move in the same method: the `Add` in the corner filter, the `foreach` over it for the coordinate lists, the `PolygonAreas` call, the `AddRange(crossDots)`, the slanted-line `foreach`, and each call site passing it to the light calculators. That includes the calls whose result is discarded or assigned to unused locals such as `dil1` and `dil3`. Since the compiler rejects any leftover reference to a name that no longer exists, a clean build shows nothing was missed. Before renaming, I should check that none of these methods already has a local, parameter or loop variable called `outline`. A clash would be a compile error, and a field of that name would be silently shadowed. I also need to check whether the callee parameters have a name that a named argument somewhere relies on. These calls are positional, so that probably doesn't matter.

Nothing outside these methods needs to change. The callees take the list by position. The string table, the `exceptNum` scaling, brightness thresholds like `areaNum <= 15`, and the `crossDots.Count < 10` guard are untouched. Comments that mention the list should be checked too, so they don't refer to the old name.

No new test is strictly needed for a rename. If light-placement tests exist, they should pin down that for a few representative rooms the generated lights are identical before and after. Good rooms to use are a rectangle, an L-shape with a collinear midpoint, and one with a slanted wall that triggers the crossing step. The tests should check the `LightDto` positions and brightness values and the computed `areaNum`, which confirms the outline still reaches every consumer unchanged.